The field that holds the TWAIN worker thread is called `universe`, both in the engine class and in the pop-up scan helper `biz_pop`. The name says nothing about what the field is. The doc comments already call it "one worker thread", and every call site goes through `universe.frm_handler.Invoke` or `universe.engine`. Anyone reading the code has to work out that "universe" means the background thread that owns the Twain32 engine and its hidden form. I want the field named for what it holds, with no change at all to scanning behaviour.

Right now the engine class keeps a private static `biz_thread universe`. Its constructor creates the thread and calls `start()`. Most TWAIN operations then run through `universe.frm_handler.Invoke(...)` against `universe.engine`. That covers closing and reopening the DSM and listing sources, closing the data source before the source-UI scan, `Acquire`, and opening a data source and turning off indicators. `biz_pop` has its own instance field with the same name. It starts a separate thread for the dialog scan and tears it down in `close()` with `Application.ExitThread()`. The comments around these fields already describe them as worker threads. The identifier is the only part that doesn't.

The problem is readability, not behaviour. "universe" hides the one fact that matters when editing this code: the engine and its parent form belong to a specific thread, so every touch must be marshalled onto it. A name like `worker` makes it obvious at each call site that `worker.frm_handler.Invoke` is a thread hop. It also makes a bare `worker.engine.GetCap` outside an Invoke stand out for what it is. The call in `check_paper_method` is one of those, and I'm leaving it as it is.

I could rename the `biz_thread` type itself, or wrap the Invoke-plus-engine pattern in a helper. Both would touch more files and change structure, and that isn't what's being asked. Keeping the two fields under the same new name in both classes matters. They play the same role, and a different name in `biz_pop` would suggest a difference that isn't there. I'll use `worker` in both places and leave the type, the members `engine`, `frm_handler` and `start()`, and all call order untouched.

Both fields are private: static in the engine class, an instance field in `biz_pop`. So the rename should stay inside those two classes. I still want a search across the project for other mentions of "universe", in case there is reflection, a string lookup or a stale comment. The doc comment above the static field talks about "one worker thread" and doesn't use the old name, so it still reads correctly. The Chinese comment and the other comments don't mention the field by name either. The static-versus-instance split has to survive exactly as it is. The engine class's comment says a second instance replaces the shared thread, and `biz_pop` deliberately owns a separate one. Nothing about that changes.

There are no new edge cases, because the logic is identical. The risk is only a missed reference. Since the fields are private, a missed reference would fail to compile rather than quietly bind to something else. Closures are the place to check. In `biz_pop.scan`, the lambdas hook `AcquireError` and `AcquireCompleted` on `worker.engine` inside the Invoke. Those have to point at the same thread's engine they did before, and they will as long as every occurrence is renamed consistently.

A test only needs to show that behaviour is unchanged. The project should build cleanly. Refreshing the scanner list should still go through the worker thread and fill `scanner_manager`. A non-UI scan should still reset `file_manager.temp_count` and acquire. A source-UI scan through `biz_pop` should still open the dialog, wait on `done`, and on `close()` close the source and DSM, exit its thread and restore the previous `twain32_events` engine. If there is a test double for `biz_thread`, checking that all engine calls arrive on its thread would pin the intent of the new name down directly.